The local names in the leaderboard user-loading code read poorly. The loader's first parameter is called user_id, but it holds the user hash key. The boards table is named `trueboard`, and each board being built is called `inner`. Give them names that say what they hold so the load path is easier to follow. Behaviour must not change.

Today load_user takes a string called user_id, but it only stores it in UserHashKey, so the value is a key rather than an ID. It then reads data[BOARDS_KEY] as a Hashtable into a variable called trueboard. For each entry it builds a Board named inner, skips keys that do not parse as integers, and adds the board to m_boards by BoardType only when load_board returns true. The names user_id, trueboard and inner hide what these values are. I'll rename them to user_key, boards and board. The board's save routine is getting the same kind of cleanup, where its `dummy` Hashtable becomes board.

This is only a rename. The key lookup, the null check, the parse-and-skip, and the rule that failed loads are dropped all stay as they are. Because the parameter is passed by position, callers probably need no edits, but named-argument calls using user_id would break, so I should search for those. No new test is needed beyond confirming that existing load tests still pass. If one is missing, it should check that non-integer keys are skipped and failed boards are left out.